When the server cannot be reached at all (connection refused, DNS failure, timeout), the web service calls fail badly. Instead of showing the usual network error, sending an order fails with an unexpected null-reference error. The same thing can happen during table sync and the other calls. Sending an order should show the normal "Impossível  gravar pedido!." message and return nothing. Order data with accented characters should reach the server intact, and the two multipart uploads should not leave server responses open. Offline or flaky networks are common for field sales users.

Almost every request in this service class has a `catch (WebException e)` handler. Each one goes straight to `e.Response.GetResponseStream()` to read the server's error body. That works when the server answered with an error status. When nothing answered at all, `e.Response` is null, so the handler throws a NullReferenceException from inside the catch block. An exception thrown inside a catch block is not caught by sibling handlers of the same try. The original network failure turns into an unrelated crash, and whatever fallback the method has further down is skipped. For `sendPedido` the expected outcome is the "Impossível  gravar pedido!." message and a null result, so the handler chain needs to reach that fallback.

I'll add an exception filter, `when (e.Response != null)`, to every one of these handlers. I could instead put a null check inside each handler, but then every handler would need its own copy of the no-response path. With the filter, a WebException that has no response simply doesn't match. It keeps going to the next handler, probably a general catch in most of these methods, which already shows the message. The stack isn't unwound into the WebException block first, and the code that reads the error body stays unchanged for the case it was written for. I still need to check each method and confirm what sits after the WebException handler. In a method with no later handler, the exception now propagates to the caller as the original WebException instead of a NullReferenceException. That is still better, but those callers are worth a look.

While I'm in the order-sending paths (`/api/pedidoTemp/enviar`, once for `PedidoDTO` and once for `PedidoDTOroot`), I'll fix the encoding. The JSON is encoded with `Encoding.Default`, the machine's ANSI code page, and the reply is decoded the same way before being re-encoded as UTF-8 for `DataContractJsonSerializer`. Accented names and observations in Portuguese can get garbled in both directions. Using UTF-8 for both the request body and the decoded reply makes the round trip consistent. I'm assuming the server speaks UTF-8 JSON, which is the normal convention. I should confirm that against the endpoint.

The two multipart uploads, `/open/cadastro/save` and `/api/cliente/atualizar/documentos`, discard the return value of `Web.MultipartFormDataPost`, which is probably the response object. Leaving it unclosed can hold a pooled connection, and with the default per-host connection limit later requests could stall. Calling `.Close()` on the result releases it. These methods return null afterwards either way, so their behaviour doesn't change otherwise.

Edge cases: a server that answers 4xx/5xx still has a non-null `Response`, so it goes through the existing error-body reading exactly as before. The timeout, refused-connection and name-resolution cases are the ones that now skip the handler. The filter only reads a property, so it can't throw.

The test should point `Web.URL` at a port where nothing listens on loopback. It then calls `sendPedido` with a minimal `PedidoDTO` and asserts the result is null and that the last message shown starts with "Impossível  gravar pedido!.\n". It has to restore `Web.URL` to the portal URL in a `finally`, so that later tests using the service aren't broken if an assertion fails. Putting it after the existing successful-send checks in the same test reuses the order already set up there.